The lose-location checks never escalate. Both GroundLoseLocation and SlamLoseLocation start their consecutive-bad-reading count from zero on every call. So the forced relocalization after a run of jumpy laser fixes never fires, and SlamLoseLocation can never report regret. Separately, while waiting for the cart to stop before relocalizing, the speed is read only once and never refreshed. A cart that is moving when the wait starts spins forever, toasting "等待停车后重定位" in a tight loop and blocking the caller. The checks should count across calls, and the wait should notice when the cart actually stops.

Today both methods declare streak as a plain local set to zero. In GroundLoseLocation, streak goes up when chassisMode is 0 and either oldness is above 15 with l_step above 5, or l_step is above 8888. Forced relocalization needs more than 3 consecutive hits, but each call starts over at zero, so that threshold is never reached. SlamLoseLocation returns after one pass, so its streak also restarts every time and regret stays false.

I want the counters to live on the instance, one field per method (_groundStreak and _slamStreak), so the two checks don't share a count. I'll bind streak as a ref local to the matching field rather than renaming every use. That way the method bodies keep working unchanged, and any existing write such as resetting streak to zero, which I still need to confirm exists in both bodies, now resets the field. If no reset exists on the good path, the count would only ever grow, so I have to check that before relying on it. Changing the signatures to let callers carry the state would push bookkeeping onto every caller, which I'd rather avoid. One caveat: if these methods can be called from several threads, the shared counter is unguarded, and the callers probably need a look.

The wait loop runs while getCartLocation().l_step is above 6. It compares actualSpeed against 0.1, but nothing inside the loop ever updates actualSpeed. If the cart is moving on entry, the stopped branch can never be taken, and the else branch toasts with no pause at all. I'll read ActualSpeed() at the top of each pass and sleep 500 ms at the end so the loop polls instead of spinning. The comments describing streak as reset on each call, in the ground method and in the Slam summary, also need rewording.

Tests should pin down several things. In GroundLoseLocation, with chassisMode 0 and jumpy-fix conditions held, the fourth consecutive call forces relocalization. In SlamLoseLocation, regret turns true after more than 7 consecutive calls with l_step above 20. Each counter should reset, if the body does that, once the condition clears. Finally, a speed that drops below 0.1 partway through the wait should trigger the relocalize request.